The scene preloader, like several other loaders, decides between asset bundles and plain Resources by comparing `ConfigManager.ResourceMode` against mode names that no longer match the current `ResourceModeType` set. The result is a build break or a wrong loading path. Every mode check should use the same names, so mob models preload from the right source.

`BackgroundPreloading` sets `useAB` by comparing the resource mode against `ResourceModeType.ProjectResource`. Elsewhere the same idea appears as `NONE`, `Load`, `Local`, `RM_CLIENT_ONLY`, and bundle mode as `AB_MEMORY` or `AssetBundle`. The enum is being settled on `Resource` for the non-bundle case and `LocalAB` for local bundles. So I compare against `global::Common.ResourceModeType.Resource` here too. Any mode other than `Resource` still counts as bundle mode, which keeps the existing rule "bundles for everything except the project-resource mode". The comment above it still says `ProjectResource` and needs a look. The other loaders are being updated to the same names in the same pass.

`ResourceManager.Load` is not called in the other loaders. I pass `false` for both mob groups. That argument's meaning is probably a caching or store option, and I still need to confirm that `false` matches the old two-argument behaviour. A test should pin `useAB` to false only under `Resource` and true otherwise. It should also check that `_completed` still advances for unknown mob ids.